Reading a value from an INI-style settings file gives wrong results. Asking for section "Work" also matches "[Work2]". Asking for a key matches any line that merely contains that key's name. A value containing '=' is cut off at the next '='. Lookups should match exact section and key names and return the whole value after the first '='.

Today the reader walks the file line by line. Any line holding both '[' and ']' resets `flag` to whether the line contains `Gruppo` anywhere, so "[Work2]" or "[OldWork]" count as the "Work" section. Inside a section, the first non-bracket line that contains `key` anywhere and has an '=' wins. A search for "Port" can therefore hit "ProxyPort=..." or even a line whose value contains "Port". The value comes from `Split('=')[1]`, so "a=b=c" yields only "b". Connection strings and base64 padding get truncated this way.

I keep the outer structure: a bracketed line still marks a header and still ends the previous section. For the section test I strip the brackets, trim, and compare the result with `Gruppo` exactly. For the key, I take the text before the first '=', trim it, and compare it with `key`. The value is everything after that first '='. I considered tightening the `IndexOf` checks instead, but they can't express equality on the name without parsing anyway. Comparisons remain case-sensitive, as before.

Other places that read or write these files probably share the same substring logic and need a look. Tests should pin down "[Work]" vs "[Work2]", "Port" vs "ProxyPort", a value containing '=', and spaces around '='.